The loop in CParse that works out which local performance records still need uploading names its index `_onlineCnt`, although it walks `m_LocalPerformanceData`. That misleads anyone reading or changing the comparison against the online device records. The index name should say what it actually indexes, and the loop's behaviour should stay exactly as it is.

The outer loop runs over `m_LocalPerformanceData`, and for each entry the inner loop scans `m_OnlinePerformanceDataDeviceID`. When any online entry has the same PackID and AttemptNumber, `_pass` is set to false. Local entries with no match are added to `m_PerformanceDataNeedsUploading`. The outer index is called `_onlineCnt`, so at a glance `m_LocalPerformanceData[_onlineCnt]` looks like a mismatched index, as if an online counter were indexing the local list. That is exactly the kind of thing that invites a wrong "fix" later. Nothing is broken at runtime.

I'll rename the index to `_localCnt` in the loop header, both comparisons and the Add call. I'm not restructuring the loop. An early break when `_pass` turns false would be a reasonable optimisation, but it changes the shape of the code, so I'll keep this purely a rename and keep the result identical. The variable is local to the loop, so nothing else in the file needs to change. A test would only need to confirm that the same set of local records ends up in `m_PerformanceDataNeedsUploading`, including the case where several online entries match one local record.